The application's startup code shows the main window from two separate starts: the "-internal" planning dialog and the welcome dialog. Each start repeats the same steps, which are switching the shutdown mode to close with the main window, building the MainWindow from the current startup values, registering it as the application's main window and showing it. Because of this duplication, the two paths can drift apart when one is edited and the other is not. The main window should appear the same way after either dialog is confirmed, and the behaviour the user sees should not change.

Right now the startup handler sets ShutdownMode to OnExplicitShutdown so that closing a dialog does not end the application. Each confirmed branch then sets ShutdownMode to OnMainWindowClose, constructs a MainWindow from isNewMap, isNewServer, mapUID, fromDesigner, numberOfChannels, loadedEMapFilename and isModified, assigns it to Current.MainWindow and calls Show. The two copies are identical apart from their comments. The welcome copy also explains that its path passes fromDesigner, numberOfChannels and loadedEMapFilename with their initial values, while "-internal" sets them. Nothing enforces that the two copies stay the same.

I plan to put those steps in one local function, declared after the initial ShutdownMode assignment, and call it from both confirmed branches. A local function captures the handler's locals, so it reads whatever values each branch has assigned before the call. This avoids a separate method that would need seven parameters, and it keeps the ordering of the shutdown mode and the window creation in one place. The welcome path's comments move into the function, because they describe the shared call.

The edge cases concern timing and scope. The function has to be called only after each branch has stored its dialog results, which is already the case where the copies sit now. Because it reads the captured variables at call time, the values passed should be the same as today. The cancel branches stay in their else blocks. Other files are being reworked in the same pass, such as getCurrentCameraEntity and the cancel logic for saving a camera, but this file needs nothing further. A test would start through each path and check that the main window receives the expected arguments and that closing it ends the application.